A drawer's preferred case scheme and preferred case manifest scheme come out as the least-used scheme among its cases, not the most common one. New cases then get a scheme that the fewest existing cases share. The preferred scheme should be the one most cases in the drawer already use, so new cases match the majority.

In the constructor, `preferredCaseScheme` comes from grouping the drawer's case states by `Info.Scheme`, sorting the groups by count with `OrderBy`, and taking the first key. Ascending order puts the smallest group first, so the least popular scheme wins. The comment already describes this literally ("first group after ordering by count"), which hides the intent. `preferredCaseManifestScheme` has the same flaw: it groups by `ManifestState.Scheme` and also sorts ascending.

The minimal fix is to sort descending by count in both places and reword the comment to say that the largest group's scheme is kept. I prefer this to a MaxBy-style rewrite because it keeps the existing pipeline and the `FirstOrDefault() ?? Default` fallback for an empty drawer. Ties between equal-sized groups are probably still settled by encounter order, since LINQ ordering is stable. A test should build a drawer with an uneven mix of schemes and check that both properties return the majority scheme, and that an empty drawer returns `CaseScheme.Default` and `CaseManifestScheme.Default`.